When HTML text is converted to plain text, encoded characters such as &lt; or &gt; get decoded too early and are then removed as if they were tags. In addition, text fragments that are joined together run straight into each other with no space between them. The plain text should keep literal angle brackets from entities and separate the joined pieces with spaces.

The HTML-stripping helper currently calls WebUtility.HtmlDecode before running its regexes. An escaped "&lt;b&gt;" becomes a literal "<b>", and tagRegEx then deletes it. Escaped text can also affect reSpaces and breakingElemRegEx. Decoding after the tags are stripped fixes this, because the regexes only ever see real markup and the entities become characters in the final text. I'm not escaping the brackets again or changing the regexes, since reordering is the smallest change that gets it right.

Separately, the loop over t replaces "\r\n" in each part with a space but then concatenates the parts directly into erg, so the last word of one part merges with the first word of the next. Putting a space before every part except the first (i > 0) fixes that without adding a leading or trailing space. One thing to check is that a part ending in a space will now produce a double space.

Tests should cover two things. First, "&lt;tag&gt;" inside text should come out as the literal "<tag>". Second, joining several parts should give single-space separation with no leading space.